The provider detail screens crash when a provider's first location comes back without an address info block. Any provider record whose `locations[0].addressInfo` is missing throws a null reference while the "about me" accessibility data is being assembled. This happens for C and S users and also in the general path. The screen should still load for these providers. The handicap-accessible entry should simply be left out when the address info is absent. Other accessibility details that are present, such as accessible indicators, age restriction and plan accepted, should still show.

The model builds the "about me" content in two places: one fills a dictionary through AddToAboutMeDictionary, and one fills AboutMeList. Each place checks handicap accessibility twice. The first check is inside the C and S user branch, where it is OR'd with AccessibleIndicators (and, in the dictionary place only, minAgeRestriction and planAccepted) to decide whether to emit the accessibility heading. The second check decides whether to add the handicap entry itself. All four checks read peopleObject.locations[0].addressInfo.handicapAccessible directly. When addressInfo is null, that member access throws before string.IsNullOrEmpty ever runs.

The smallest fix is to use the null-conditional operator at each guard: `addressInfo?.handicapAccessible`. A null addressInfo then yields null, IsNullOrEmpty returns true, and the condition behaves as if the field were empty. I don't need to change the bodies that run after each guard. They dereference addressInfo.handicapAccessible again, for example the ToLower() comparison to "true", but they only run when the guard has confirmed that addressInfo and the string are non-null. I prefer this over wrapping each block in an explicit null check or adding a helper property, because it keeps the existing structure and stays local. Other files may still need a look for the same pattern.

Some edge cases stay as they are. locations itself being null or empty would still throw on locations[0], and these guards don't address that. The minAgeRestriction and planAccepted reads go through locations[0] but not through addressInfo, so they are unaffected. A test should build a people object whose first location has a null addressInfo and confirm that both builders finish without throwing and emit no handicap entry. With AccessibleIndicators non-empty, the accessibility heading should still appear. A second test with handicapAccessible set to "True" should confirm the entry still maps to the localized "Yes".